When the XY-scale command runs on a selection made only of block references, each reference's X/Y scale factors change, but its insertion point stays where it was. The references should move about the chosen base point as other geometry does, so the scaled layout stays consistent.

In the all-block-reference branch, the command multiplies each reference's ScaleFactors by sx and sy and leaves Z alone. It never touches Position, so inserts scale in place instead of spreading or shrinking about the base point. The explode path handles other entities relative to the base point, and that is what makes the behaviour inconsistent. I'll keep the fast path and move the insertion point as bx + (x − bx)·sx, with y likewise, keeping Z. I'll put that inside the same try, so a reference that rejects its new factors stays unchanged and is not counted.

A rotated reference is trickier. Its local axes no longer line up with world X/Y, so plain factor scaling would be wrong. A nonzero Rotation should therefore set allBr false, as an MInsertBlock does, and send the set down the explode path. The comments need to say this too.

The test should use two unrotated references with factors 2 and 0.5 about the base point 10,10. The one at 110,60 should end at 210,35 with factors 2 and 0.5. The one at 20,30 should end at 30,20.